Several routines in the Geometry solver class do not build, or may bind to the wrong thing, where they call the shared UpperLimit and Offset helpers. These are the clamp on the tension side of strain and stress, and the offset term in the section moments. The enclosing class probably has members with the same names, so the short names no longer reach the namespace-level helpers. Every one of these call sites should use the Geometry helpers without doubt, so that the clamping and the moment sums behave as intended.

The energy, force and both derivative routines follow one pattern. Each computes a strain or stress, compares it with a threshold from ConstantTable, and clamps it. At or above the threshold the value goes to LowerLimit with the negated bound. Below it the value goes to UpperLimit with the bound itself: UpperBound in the energy and force loops, and TimeFactor times DiscountFactor from Graph in the derivative loops, which is negative because TimeFactor is -fy. The section-property routine builds length, firstMoment and secondMoment from the projection. It then subtracts the same terms for each connected sample, and secondMoment uses Offset.Get on the projection.

The trouble is name lookup. C# looks in the enclosing class before the namespace. If the class has its own member called UpperLimit or Offset, the short names in these expressions resolve to that member and not to the static helper classes in Geometry. Offset is already a field on Cell and a method on Curve, so the name is clearly in use across the model. The enclosing class probably carries a member of that name as well, or will soon. Centroid, Length and LowerLimit resolve fine, so I leave those alone.

The fix I want is to write Geometry.UpperLimit and Geometry.Offset at each affected call. I could rename the clashing class member, but that spreads into every place the member is used, and I still need to check where those are. I could add a using alias, but that puts a second name on the helper that readers have to look up. Writing the full name at the call keeps the fix local. It shows exactly which helper is meant, and the arguments and the threshold logic stay the same.

I have to catch every occurrence. There are four UpperLimit calls: the energy loop, the force loop, the first-derivative loop and the second-derivative loop. There are two Offset calls in the moment sum, one when secondMoment is first set and one in the subtraction for connected samples. If I miss one, the build still fails or the two halves of the moment sum read different things. I should also search the rest of the class for bare UpperLimit or Offset beyond what I know of. I also need to confirm that the member that shadows them is real and is not itself a mistake.

For tests, the build succeeding is the first check. Beyond that, I want a test that puts a strain just below and exactly at each ConstantTable threshold. It should check that the below-threshold branch clamps against the UpperLimit bound and the at-threshold branch against the negated one. I also want a section with one connected sample, to check that secondMoment equals the projection's length times offset minus the same product for the sample.